The time-span options "LastHour" and "LastMonth" in the frequency-control chart are misleading. They select the full previous calendar hour or month, not a trailing 60 minutes or 30 days. The options should be named as the previous hour and previous month so that callers and readers understand the range they get.

In the frequency-control range switch, the LastHour case takes the start of the current hour, steps back one hour, and sets the range to that one whole hour. LastMonth does the same with the first day of the current month minus one month, spanning one month. Both are calendar-aligned previous periods, but "Last" reads like "the last 60 minutes", and that reading is wrong. The fix is to rename the enum members in ChartTimeSpan to PreviousHour and PreviousMonth and update these case labels. I keep the range calculation as it is. Redefining the ranges to match the old names would change behaviour that users already rely on.

The enum itself and any other switch, menu binding or persisted setting that refers to LastHour or LastMonth probably need updating too. If values are stored by name, old saved names may need a look. A test should pin down that PreviousHour at, for example, 14:35 yields 13:00–14:00, and that PreviousMonth in January yields the previous December, crossing the year boundary.